Several identifiers across the codebase are misspelled, including a local helper for missing refinement info in the gear display view, a notification manager property, and an intent helper. Fix these spellings so the code reads correctly and is easier to search and maintain, with no change in behaviour.

In the gear display activity, the local function that writes "No Refinement info." into textview_refinement_description is spelled SetNoRefinmentInfo. It is called from two else branches: one when refinement content is absent and one for the outer condition. This is purely a naming fix. The function is local to the method, so renaming the declaration and both call sites covers every use, and the text it sets stays exactly the same.

The same cleanup touches other files. The notification system exposes a misspelled NotificationMananger property, which becomes NotificationManager, and the intent call PutNotitification becomes PutNotification. For these, I need a project-wide search, because the property is public and the extension method is probably declared elsewhere, so all callers have to move together or the build breaks. No behavioural test is needed. A successful build and an unchanged refinement fallback text are enough.